The navigation tree in the main window shows only each list's name. To see how many items, orders or messages a list holds, I have to open it and read the record count under the grid. I want each list node (Active, Scheduled, Sold, Unsold, the local and sync drafts, queues and scheduled items, Orders and Messages) to show its current count after its name. The number should match what the grid reports and update whenever that count changes.

The per-grid counts already exist. When the record count is refreshed, the grid helper writes the visible record count into static properties such as ItemService.SyncScheduledViewCount, falling back to the backing collection's count when there is no view. Nothing in the navigation control reads those values, so the tree nodes show only their plain headers. I want the node headers to show the same numbers the grids use, so the two can't disagree.

I'll add a method on the navigation control. It takes a GridTypeCodeType, maps it to the matching TreeViewItem and its count from ItemService, OrderService or MessageService, and sets that node's HeaderStringFormat to "{0} (count)". Using the string format rather than replacing Header leaves the existing header content alone, and calling the method again simply overwrites the format, so the count never stacks up. Any grid type without a node maps to a null node and is ignored. After the switch that stores the count, the grid helper calls App.MainWindow.Navigation.ShowCount(gridDetail.GridType), which keeps the tree in step with every count refresh without adding change notifications to the services.

I still need to check two things: that every grid type the helper handles has a case in the mapping, and that this call runs on the UI thread. It probably sits in a dispatcher callback. A test should confirm that refreshing each grid type updates only its own node, and that repeated refreshes show just the latest count.